When a service node is added or refreshed in the applications tree, the service name is looked up in the registry twice: once to set the service's name and again to build the node's label. The label should be built from the name just looked up, so each node does one lookup and its text always matches its stored name.

Today, where a service node is added under a protocol node, and where existing nodes are refreshed against a registry, the code assigns service.ServiceName from GetServiceName and then calls GetTextForNode. That second call runs GetServiceName again with the same port and protocol. This doubles the lookup work, and if the registry can return something different between the two calls, the label could disagree with ServiceName. I'll move the formatting into a private helper that takes an already-resolved name and a port. GetTextForNode stays public and keeps its behaviour by resolving the name and handing it to the helper. The add and refresh paths will pass service.ServiceName directly instead.

The null case has to behave as it does now: a null name gives just the port, formatted with CultureInfo.CurrentCulture. Otherwise the text is "name (port)". A test should check that a node's text matches these forms for both a registered and an unregistered port. It should also check that the registry is queried once per node, and that the text agrees with ServiceName after a refresh.